On the stock count screen, typing past the limit in the product count box (four characters) or the shelf count box (three characters) shows a "maximum length" warning, but the over-long text stays and gets stored as entered. The limits should actually hold. Separately, the Quick Fix list dialog is never released after it closes, and it should be.

Right now textBoxProdCount_TextChanged shows the message once TextLength goes over 4, then selects and focuses the box. It never shortens the text, so a five-digit count survives and is saved; the comment admits this. The shelf count handler has the same gap at 3. I'll keep the warning and, right after it, reset Text to Substring(0, 4) or Substring(0, 3) before SelectAll and Focus. I'd rather not use MaxLength, because the warning message is the current behaviour and the sibling screen with the 5/3 limits gets the same truncation, so the screens stay consistent. Setting Text inside TextChanged fires the handler again, but the new length is at the limit, so the check fails and there is no loop. A paste longer than the limit is truncated too.

The QuickFixList opened with ShowDialog is never disposed, and on the PDA that leaks handles. Calling Dispose after ShowDialog returns is safe, because the count check afterwards reads the shared m_quickFixList and not the form. Tests should check that a fifth product digit or fourth shelf digit leaves the stored text at the limit, and that a value at the limit triggers no warning.